Three bugs in the game controller need fixing. First, hovering the pointer off the map while a structure is under it can throw, because the code reads the tile under the pointer without checking that there is one. Second, when a computer unit attacks, it loses its action points twice: once when the action starts and again when it hits. An all-out attack also loses its remaining points before damage is worked out, so it never gets the damage bonus those points should give. Third, loading a saved game drops each unit mission's number.

In the mouse-over handling, `_fieldManager.SelectMap(ray)` can return null when the pointer is off the map. `GetStructureOnMouse(ray)` can still return a structure, and the condition then reads `selectMap3._workCanAttack` on a null tile. The existing comment already admits this. The smallest fix is to add a null check on `selectMap3` to that condition. Reordering the whole block around the later null check would be a larger change than needed.

The computer-attack path has two problems. `DoNonPlayerUnitActionStart` has already spent `KeepingActionTime` for this attack. The unit-attack branch then starts `spendActionPoint2` at `KeepingActionTime` and spends it again. I'll start it at 0, so a normal attack costs nothing more at this point. When `GetAttackType() == 1` (all-out), the code spends `GetNowActionPoint()`, but it does this before `ConfirmedTheAttackToUnitResults`. That result step probably reads the attacker's current points to raise the damage, so it always sees zero. I'll move the spend to after the result is confirmed. The structure-attack branch double-charges the same way, so it also starts at 0, and a comment there notes that the earlier spend already happened. I haven't moved the spend in that branch. Whether an all-out attack on a structure also gets a bonus from remaining points still needs a look.

`ConvertSaveToUnitMissionModel` copies the mission type and target fields but not `no`, so loaded missions lose their number. Copying `summ.no` fixes it.

A test should seed the random generator so the computer unit picks a normal or an all-out attack. It should then check that a normal attack leaves exactly `KeepingActionTime` spent (16 − 5 = 11 points left). An all-out attack should leave 0 points, and its damage should fall in the range that includes the bonus from the 11 points it had left. The structure case should still report the damage and reduce the structure's endurance by that amount.